When a sale line with gifts is deleted on the POS screen, only the gifts tied to that line should go. A line number that is a prefix of another, such as 1 and 12, must not pull the other line's gifts or clear its gift mark. Nothing guards this today, so a regression could silently drop items from a customer's sale.

Gift rows point back to their source lines through a comma-separated DZ_ITMS value, like "-1,1" or "-1,12". The source line carries HAS_DZ = "T". Any lookup that matches "1" as plain text against that list also catches "12". That is exactly the mistake that would make DeleteDz remove the wrong gifts. I still need to read POSActAssistant.DeleteDz to see how it matches entries today. Whatever it does, this case deserves a test that pins the whole-entry behaviour. No other code file changes, so the test only locks in current behaviour and does not add a fix.

I'll build the smallest dataset the assistant needs. That is an MF_PSS header with TAX_ID, and a TF_PSS body with PRE_ITM and PRD_NO. I'll pass a bare CDataGrid. I set HAS_DZ and DZ_ITMS by name after constructing the assistant. I expect the constructor to add those columns, and I should check that it does. I'll add source lines 1 and 12, each with a gift row at line+100 that refers back to it, then call DeleteDz("1", null). The test should check three things: the gift 101 is gone, the gift 112 stays, and line 12 still carries HAS_DZ "T".